Many module methods use a generic local named `list` for lists fetched from definition tables. In the guild hunt award refresh, that name says nothing about the contents. The variables should carry names that say what they hold, such as rewards, attributes or drop definitions, so the code reads and reviews more easily. Behaviour must stay the same.

In the guild hunt award refresh, when `_currentDef` is set, the code fetches `GuildDuplicateDefined.GetInstance().GetRewardList(_currentDef.levelId)` into a local called `list`. It grows `_awardList` with `GuildHuntAwardItem` children as needed, activates each one and calls `Init(list[i])`, then deactivates the leftover items. Nothing is broken here. The problem is that `list` is the same vague name used in dozens of similar methods across the modules, and it hides the fact that these are reward entries. I'm renaming it to `rewardList` to match `GetRewardList`. The same sweep renames other locals, such as `attrList`, `dropDefs`, `skinDefs`, `levelInfos`, `scoreGroups` and `prizeList`, each named after its source.

This is a pure rename, so I touch only the declaration, the null check, both loop bounds and the indexer. The null guard, the `i >= _awardList.Count` growth check and the deactivation loop starting at `rewardList.Count` stay exactly as they are. I also need to make sure the new name doesn't collide with any existing field or local in the enclosing method. There is no new behaviour to test. A compile plus a quick look at the award grid for a level with a reward list and one without is enough.